The link click handler in the markdown renderer copies the link address into an extra local before the lambda captures it. The copy adds nothing and makes readers wonder whether capture is a hazard there. Remove the redundant indirection without changing how links behave.

Right now, every rendered hyperlink gets a Click handler that captures `capturedUrl`, which is a plain copy of `url` made just before the handler is attached. The handler scrolls to an anchor when the address starts with "#". Otherwise it hands the address to the shell through Process.Start and swallows any failure. The copy only matters if `url` is shared across iterations or reassigned after the handler is attached.

Before I drop it, I need to confirm that `url` is declared fresh for each inline, either as a foreach variable or as a local inside the loop body. It must not be a for-loop counter-style variable or something mutated later in the same scope. If that holds, capturing `url` directly behaves the same and reads more plainly. The anchor-table comment stays true, because ScrollToAnchor still reads the table at click time. A test should render two links, one "#slug" and one external, then click each. It should assert that the first scrolls to its own anchor and that the external link is not redirected to the other link's address.